The cube script stores the point the cube moves toward in a field called `m`. A reader cannot tell what that name means without reading the surrounding code. The field should have a descriptive name, and its comments should match, so that the script is easier to follow. Behaviour must not change.

In `Update`, a left mouse click takes `Input.mousePosition` and sets its z to the cube's screen-space depth from `Camera.main.WorldToScreenPoint`. It then converts the result back to world space with `ScreenToWorldPoint` and stores it in the private `Vector3 m`. Every frame, `Vector3.MoveTowards` moves the cube toward `m` at `Time.deltaTime*5`. The single-letter name hides that this field is the cube's destination. The comment "drifts toward m" only repeats that opaque name.

I rename the field to `target`, update its three assignments and its use in `MoveTowards`, and change the comment to say `target`. The field is private, so nothing outside the class should depend on it. A private field that Unity does not serialize keeps no stored value to lose. This is a pure rename, so a check only needs to confirm that clicking still moves the cube toward the clicked point at the same speed.